The stream engine's request pages and helper classes are full of bare magic numbers. There is field id 53005 for the watch index, error code 6 for protocol errors, and others like it. This makes the code hard to read and easy to get wrong. I want these replaced with the project's named symbols, with no change in behaviour.

The activate_watch page reads the watch index with OMPage.getParamInt(oReadNM, 53005). If the index is negative or not below the watch list count, it throws OMErrors.OMcreate(6, this, "activate_watch"). Nothing in the code says that 53005 is the dictionary index field or that 6 means a protocol error. The same literals appear in set_watch_async and enable_watch, so a reader has to cross-reference constants by value. I am switching to OmneStreamEngineCmd.OM_DICT_INDEX_FIELD and OMErrors.OM_PROTOCOL rather than adding local constants in each page, because those shared names already belong to the dictionary and error vocabulary.

The bounds check and the activateWatch call stay exactly as they are. The symbols must keep the same values (53005 and 6), or clients will see different field ids or error codes. That still needs a look where the constants are defined. The sibling pages and classes such as RqInfo, WatchInfo and RegInfo get the same treatment. A test should confirm that an out-of-range index still raises the protocol error, and that a valid index activates the right watch.